The shared checkpoint binary helpers are being reworked: writers now label their limit checks by checkpoint section rather than by resource, and archive readers take an explicit argument on every integer read. The automation checkpoint codec must adopt this reworked API and still read existing checkpoints exactly as before.

The automation codec builds its own CheckpointBinary.Writer with a 4 MiB byte cap and a 512K element cap, labelled "automation". It then reads the magic and schema version through CheckpointStateArchive.Reader.Integer() with no arguments. Since the helper signatures change elsewhere, this file no longer builds as written. The label is probably what shows up in limit-exceeded messages, so I keep the value "automation" and only pass it under the new section name. The byte and element limits stay as they are.

For the header reads I pass 0 to Integer. What that argument means is not fully clear from here. It is probably a lower bound or a field key, so I need to check that 0 cannot reject a valid Magic, or any version from OldestReadableVersion up to Version. The length check and the magic and version comparisons stay unchanged. A test should round-trip a checkpoint and confirm that a wrong magic or an out-of-range version still throws InvalidDataException.